Several local variables in the MainNetwork class have misspelled or misleading names. The list of occupied levels is called TemptLevels, the reserved spawn point list is ReserverdEnemySpawnPos, the explosion instances are _Exploxion, and in DoPoisonShots the poison shot component is called _ElectricShots. These names make the code harder to read and search, and the electric/poison mix-up invites confusion with the electric shot logic. Please rename them to correct, descriptive names. Gameplay, networking and RPC behaviour must stay exactly as they are.

The code works, but its names get in the way. In the enemy-spawning routine, TemptLevels collects the distinct Vector2 level positions stored in the room's custom properties under each player's viewID plus "CurrentLevel". It is then used to decide which LevelSettings children of LevelMaster._Transform should spawn enemies. "Tempt" reads like a typo for "temp". It also hides the list's real purpose, which is the set of levels players are currently in. I'll call it CurrentLevels to match the "CurrentLevel" property key it is built from.

Further down the same routine, ReserverdEnemySpawnPos is a plain misspelling of "Reserved". The list holds spawn points already taken by reward spawns, so later nearest-spawnpoint searches skip them. Both uses must be renamed together: the loop over RewardsList and the later search that checks !ReserverdEnemySpawnPos.Contains first. The list is declared inside the IsSpecialRoom == false block. I need to confirm that every reference lives inside that scope, because a missed reference would be a compile error, not a silent bug.

In DoExplode and the second explosion method, _Exploxion is another typo. Each method declares its own local, so renaming one is independent of the other. I still want both spelled the same, so the two similar blocks stay easy to compare. In the second method the variable is referenced in the ExplosiveLove damage multiplier, the ClusterBombs check that guards the DoClusterBomb RPC, and the DestroyImmediate of DmgRange. Every one of those has to move with it.

DoPoisonShots has a copy-paste artifact: it loads the "PoisonShots" resource and gets a PoisonShots component, but names the local _ElectricShots. A reader skimming for electric shot logic could end up there by mistake. Renaming it to _PoisonShots keeps the variable in line with its type and resource.

I'm only renaming locals. The alternative would be to restructure these methods while I'm in here. The spawning routine repeatedly casts the same room property, and the two explosion methods duplicate their setup. Pulling those into helpers is tempting, but it would mix a behavioural risk into what should be a zero-risk cleanup. The [PunRPC] method names, their parameter lists, the resource strings passed to Resources.Load, and the room property keys all stay untouched. RPCs are matched by name and signature across clients, and the keys are shared network state. Locals have no such exposure, so renaming them cannot affect other clients or saved room state. None of these locals should be referenced from other files. Still, I'll compile the whole project rather than assume.

A unit test doesn't really apply to a rename. The real check is that the project compiles, because C# will catch any reference left behind. Beyond that, a quick play session should show the same outcomes as before. Enemies should still spawn only in rooms a player occupies. Rewards should still take the spawn points nearest the portal without reuse. Explosions should still apply the ExplosiveLove multiplier and trigger cluster bombs only for the owning client. Poison shots should still fire in the given direction with the correct isMine flag.